When checking whether a dental plan falls inside the allowed interval window, the anchor plan is picked loosely. It is simply the first stored plan with the same tooth and procedure, from any patient record or service, and in no defined order. So windows get anchored to unrelated or arbitrary plans. The anchor should instead be the earliest started plan for the same tooth and procedure within the same record and service. This matters for both the daily and the monthly interval types. Also, the monthly type should use today's window when no interval is configured.

Today both the daily branch (inside `item.RtcIntervalo > 0`) and the monthly branch (`tipo == 2`) pick `verif` with a query on `context.OdontoPlanos`. It filters only on `OdontoDenteCod` and `SmkCod` and then calls `FirstOrDefault()` with no ordering. The tooth code alone does not tie a plan to one patient record, so the anchor can come from another record or another service. Even within a match set, the database decides which row is first. The result is that the window for `PlanoDthrInicioExecucao` and `PlanoDthrExecucao` can be built from the wrong date. For the monthly type there is a second problem: `RtcIntervalo` is used without any check, so a missing value still goes into the anchored logic.

I'll narrow the query to the same `OdontoCod` and to the current `psv` as `PsvCod`. Then I'll order it so that plans with a start date come first, earliest start first, with execution date as the tiebreak. Ordering on `PlanoDthrInicioExecucao == null` first keeps unstarted plans from sorting ahead, since nulls would otherwise lead in many providers. I'm keeping the query inline in both branches instead of pulling it into a helper, so the change stays small. The two copies must stay identical, though. For the monthly branch, I'll guard with `item.RtcIntervalo.HasValue`. Only a missing interval falls back to today's window. A zero still anchors, which differs from the daily branch's `> 0` test, and the comment should say so.

Tests should pin down several cases. A plan for the same tooth and procedure in another record or service must not become the anchor. Among several matching plans, the earliest started one wins, and unstarted plans only win when nothing is started. A monthly item with a null `RtcIntervalo` must use today's window.